The menu code that loads a save, spawns the player at a checkpoint, builds the save-slot item icons and fades out ambience is hard to read and review. Locals have generic names like component, component2, transform3 and gameObject4, so it is unclear which collider is the checkpoint's and which is the player's, or which anchor holds which icon. The ambience command uses a bare cast number for its controller. The null checks carry needless casts. I want this code to read clearly by intent, with gameplay and menu behaviour left exactly as it is.

Right now the ambience fade sets controllerIndex to (AmbienceControllerIndex)5. The comment says it fades ambience to zero over 1.5 s, but the number says nothing about which controller it targets. The enum has named members, and I mean to use AmbienceControllerIndex.M1. That only keeps behaviour if M1's underlying value is 5, so I need to check the enum declaration before I trust the swap.

The checkpoint spawn code first tries the checkpoint's BoxCollider, called component. It then tries the target prefab's BoxCollider, called component2. The player ends up at the checkpoint position, lowered by half the scaled checkpoint box height and raised by half the unscaled player box height. With those names you cannot tell the two boxes apart, so I'll rename them checkpointBox and playerBox. The Player fetched from the new instance becomes spawnedPlayer. Its glove, blink, suit and staff flags are then set from the save state, and RestartIdleAnimation is called. The formula, the fallback to checkpoint 0 when the index is out of range, and the plain-position branch when there is no box all stay as they are.

The save-slot builder is the worst part. Five Transforms called transform through transform5 are matched to child names like GloveIconAnchor and CrownIconAnchor. Each then gates the instantiation of one icon prefab. I'll rename them gloveAnchor, blinkAnchor, suitAnchor, staffAnchor and crownAnchor. Inside each if-block the new object becomes icon and its renderer becomes iconRenderer. Each block is a sibling scope, so reusing the names is fine in C#. A local named icon or iconRenderer in an enclosing scope would be a compile error, though, and so would a clash with the new background name in the scene-load method, so the build has to confirm this. I'm not pulling the five near-identical blocks into a helper. That would change the structure, when all I'm after is readability, and the layer 14, parenting and disabled-renderer steps are easy to check one by one.

I'll drop the (bool) casts on checkpointBox and the anchor and prefab checks. UnityEngine.Object has an implicit bool conversion, and it already applies in a bare if condition or between && operators. So the destroyed-object-counts-as-false rule stays the same. The casts are just noise. The saveState.glove and similar fields are plain bools and keep their current form.

On edge cases, nothing changes in the logic. A missing anchor, a missing prefab or an unset flag still skips its icon. A checkpoint with no BoxCollider still spawns at its raw position. One risk remains in the spawn: if checkpoint.target has no BoxCollider, playerBox is null and reading its size will throw. That was true before this work, and a rename doesn't touch it. No other files should need edits, since every name here is local. The one outside dependency is the M1 value.

A test should fix the behaviour so any regression shows up. The ambience command built for the menu fade should have the same controller index as the old value 5, volume 0 and an empty name. A spawned player should land at the checkpoint position minus half the scaled checkpoint box height plus half the player box height, with the ability flags copied from the save. Each slot should get one icon per unlocked item, placed under the matching anchor on layer 14 with its MeshRenderer disabled, and no icon where the anchor, prefab or flag is missing.